The timed ledge script has names that mislead and misspell. The private field that holds the trigger object's bubble code is named as if it held a tag, which suggests a Unity tag comparison that never happens. Two parameters are also misspelled ("Oject" where "Object" is meant). Anyone reading the collision logic has to work out that this is a code match, not a tag match. The names should say what they hold and be spelled correctly. Runtime behaviour must not change.

In Start, the ledge reads BubbleCode from the BubbleBehavior_Script on triggerObject and stores it in a private string named tagOfTriggerObject. OnCollisionEnter2D compares that string with the colliding bubble's BubbleCode. It only does so when the other object has a BubbleBehavior_Script and this ledge's Collider2D is not a trigger. The value is never a GameObject tag, so the field name points the reader toward CompareTag semantics that don't exist. FreezeSolidObject takes a parameter spelled getGameOject, and the collision handler's parameter is colOject. Both are typos.

I'll rename the field to codeOfTriggerObject, since it mirrors BubbleCode directly. I'll correct the two parameters to getGameObject and colObject. That means updating the assignment in Start and every use inside OnCollisionEnter2D: the component check, the code comparison and the Destroy call. I'm keeping the method names and the signature of OnCollisionEnter2D as they are. Unity finds that message by name and parameter type, so renaming the parameter is harmless. Changing the method name would silently stop collisions from firing. The field is private and not marked SerializeField, so it probably isn't serialized in scenes or prefabs, and renaming it shouldn't lose inspector data. It's still worth a quick look for any reflection or SendMessage use of the old names elsewhere.

This is a pure rename, and the existing comments already describe the behaviour accurately. A test should confirm that a bubble whose code matches still turns the ledge white, sets isCorrectBubble, schedules CountdownTillSwitchBack after extendedTime and is destroyed. It should also confirm that a bubble with a different code, or a collision while the collider is a trigger, leaves everything untouched.